Two problems show up in the server manager. The job export dialog receives the JobSetting subtree as its root, but it locates the selected node by its FullPath under that root. So a selection made elsewhere in the UserInterFace tree, or no selection at all, is not found. The system info dialog also shows the wrong service state on Mono, where ServiceController cannot see a service run by mono-service. Both should work correctly.

StripMenuExport_Click currently passes treeView1.Nodes[UserInterFace].Nodes[JobSetting] as the root to CExportJobDlg, along with GetTargetNode(). The dialog matches the target by FullPath relative to the root it receives, so it needs the top UserInterFace node, not the JobSetting child. I'll pass the UserInterFace node as the root. GetTargetNode() can probably return null, so I fall back to that root node instead of handing the dialog nothing. I'll add a comment saying why the root must be the tree's top, so nobody narrows it again. The dialog's lookup code is still worth a look to confirm that a root-as-target selection is handled sensibly.

For the system info dialog, the status switch reads service.Status. Under mono-service that value is meaningless. CSystemInfoDlg is gaining a ServiceStatus delegate, so here I set it to read m_SvrDataMngr.ServiceStatus, which asks the running service over IPC. I use a lambda rather than a snapshot so each refresh gets a fresh value. Tests should cover two things: export with no selection and with a non-JobSetting node selected, and the status label driven by the delegate.